The CSS helper enums are named inconsistently. The same flexbox value is spelled `Start`, `start`, `FlexStart` or `flex_start` in different places. `Space_between` breaks the casing pattern, and members like `pointer`, `hidden` and `_default` are lowercase or odd. That makes the API hard to guess, clutters autocomplete and invites mistakes. I want one consistent convention, with names like `Flex_Start`, `Flex_End` and `Space_Between`. Every caller, including this status panel's start/stop circles and status labels, should then use those names and still render the same layout.

This panel builds its layout through the CSS helper objects. The outer column sets `CSS.Box.JustifyContent` to `BoxJustifyContent.Space_between`. The start and stop circle contents and the bold title and `_status` labels do the same. One inner container uses `BoxAlignItems.Start` and `BoxJustifyContent.Start`. Elsewhere the same intent is written as `FlexStart`, `flex_start` or `start`. `BasicUICursor.pointer`, `BoxVisibility.hidden` and `BoxDisplay._default` also break the capitalised style.

The cause is that the enums grew without a naming rule. I am settling on capitalised words that map directly to the CSS keyword, with underscores standing in for hyphens: `Flex_Start`, `Flex_End`, `Space_Between`. I rename the members and fix every caller rather than keep obsolete aliases. Aliases would leave the several spellings in autocomplete, which is the very thing I want gone.

The subtle case is `Start` becoming `Flex_Start`. In CSS, `start` and `flex-start` are different keywords. They behave the same in an ordinary row or column flex container but can differ under reversed directions or writing modes. I still need to check what string the old `Start` member emitted. If it already produced `flex-start`, nothing visible changes. If it produced `start`, the inner container in this panel and the other callers now get `flex-start`. That should be harmless for these plain column and row lists, but it is worth a visual check. `BoxDisplay._default` going to `Initial` deserves the same look at what value it serialised to before.

Because the members are renamed, every use across the project must be updated or the build fails. So compiling cleanly is the first check, and a search for the old spellings should come back empty. A test should pin the enum-to-CSS serialisation. `BoxJustifyContent.Space_Between` should yield `space-between`, and `BoxAlignItems.Flex_Start` and `Flex_End` should yield `flex-start` and `flex-end`. `BasicUICursor.Pointer` and `BoxVisibility.Hidden` should yield `pointer` and `hidden`. That way the rename cannot silently change the generated styles.